The CSV exporter for projector measurements and projection set-outs is out of step with the shared result-value and slope-unit definitions that the other CSV exporters now use. It still refers to the old, exporter-specific names, so the CSV export code no longer builds together. I want this exporter brought in line so the project compiles and each column keeps its current meaning and order: distances stay distances, angles stay angles, and the three slope columns stay angle, percent and 1:n. The targeting column for projector lines and points should follow the common convention the other exporters use.

This exporter writes the projection set-out table, the projector measurement header and rows, the projection surface summary, DXF import dimensions and grid definitions. Every header cell and value with a unit goes through GetLocalizedHeaderItem or WriteSingleResult with a value type. Right now those types are EResultValueType.PositionalValue, AngleValue and SlopeAngleValue, plus EUnitSlope.Horizisontal, Gradient and Fractional for the three slope columns. The other CSV exporters are moving from their own names (Distance, Angle, Area, Slope, Percent, Ratio, and so on) to one shared set: eDistance, eAngle, eArea, eVolume and eSlope, with PERCENT, ONE_TO_N, DEG_MIN_SEC and INCH_FEET for slopes. The base class now switches on eSlope, so this file has to use the same vocabulary or it won't compile.

The mapping needs care because the names encode meaning. PositionalValue covers column and row distances, deviations, horizontal, slope and height differences, dimension width and height, and grid spacing and shift. All of these are lengths, so they map to eDistance. AngleValue for the left and right angles becomes eAngle. SlopeAngleValue for the surface slope becomes eSlope. In the base class, eSlope formats with "F4" or "F12" depending on txtFormat, so the surface slope column will get that precision.

The slope units are the trickiest part. The existing order is Horizisontal, Gradient, Fractional. I read these as slope expressed as an angle, as a percentage, and as a 1:n ratio, so they become DEG_MIN_SEC, PERCENT and ONE_TO_N in that same order. Header and row must change together, or the labels will drift from the values. This exporter has no inch-per-foot column, unlike the room measurement exporter, and I won't add one here.

I'm only renaming. Keeping local aliases or conversion shims would keep two vocabularies alive, which is exactly what the shared definition is meant to remove.

WriteMeasurementKind is the other change. The line and point writers pass a list containing EMeasurementKind.Targeted as a fourth argument. The projection set-out writer already calls the three-argument form with the kind and offset. I'll make the line and point calls match. The shared helper probably no longer takes that list, or treats targeted shots the same way by default. I still need to confirm that the three-argument form writes the same targeting text for targeted end points and single points as before. If it doesn't, the targeting column for projector measurements would change silently. The surrounding columns stay put, because PadFields and the photo and compensator writers are unchanged. Beyond this file, the remaining exporters and the IsCancelledDelegate qualification are handled separately. I should still search for any leftover use of the old enum members in this exporter.

A test should export a projector measurement file that has a projection set-out, a line, a single point, a projection surface, a DXF import and a grid, and then check the following. The header labels and unit suffixes should be unchanged in position. The three slope columns should appear in angle, percent, 1:n order, with values that match their labels. Distances should keep their previous formatting, and the surface slope should use the eSlope precision. The targeting column for targeted and non-targeted points should match what the other exporters write for the same kinds.